Some placeholder values get past the filter. The value is upper-cased and stripped to letters and digits before the check, but the known placeholder list is matched exactly as written. A placeholder entry that has lowercase letters or punctuation never matches. Any placeholder should be rejected whatever its case or separators.

Right now the input is trimmed, upper-cased with ToUpperInvariant, and cut down to letters and digits to make `compact`. That compact string is then looked up in KnownPlaceholderValues with a plain Contains. The list entries themselves are never normalized. So an entry written with dashes, spaces or lowercase letters can never equal a compact upper-case string, and that placeholder is treated as a real value. Whether Contains compares ignoring case depends on how the collection is built, which I still need to check. Punctuation in entries would fail either way.

I want to normalize each entry the same way as the input, then compare it to `compact`. One option is to rewrite the list entries in compact form. That leaves the same trap for the next person who adds an entry, so I normalize at comparison time with Any. The list is probably small, so a linear scan is fine. I also update the comment.

Tests should cover:
- a placeholder entry with punctuation, matched against input in a different case or with different separators;
- the existing rules: fewer than 4 characters, all-0 and all-F values.